An animated GIF saved in a book does not come back where it was placed once the page is reopened with its drawing layer on: the animation shows up away from the object's corner. A reloaded GIF should appear exactly at its saved position, filling the object's area, just like any other placed picture. Otherwise reopened books shift their animations.

The existing test only proves that an inserted GIF is decoded, sized at its own 16 by 8, and that SaveObject keeps both frames in the base64 value. Nothing covers the reverse path, where the page calls LoadXML on a fresh AnimationPictureObjectV2 and then DrawObject. On that path the inner GifImageLib.GifImage child is probably positioned using the saved OBJ_X and OBJ_Y a second time, or with something other than the object's own corner. The object itself already sits at its place on the canvas, so the child lands at the wrong offset. The fix belongs in the load and draw code of the animation object, not in how the page hosts it. Once the object carries the position, the child should sit at the object's corner, at zero within it.

The test should pin the result the reader actually sees: the object's Canvas.Left and Top plus the child's own Canvas offsets, and the child's width and height. I'm extending the existing GIF test rather than writing a separate one, because it already builds a real two-frame GIF. I'll move the object to 30, 20 before saving, reload it, draw it, and expect a rectangle at 30, 20 sized 160 by 120. I'll also keep the frame-count check against the same saved element.